The scene dump the host prints is hard to use from the text console. Asking about an object name that isn't active crashes the command with an unhelpful error, not a clear message. Multi-line labels break the dump's one-line-per-object layout. UI images never show which sprite they use. I want readable, complete output and clear errors so the console is usable for inspecting the game.

Right now `Find` calls `First` over `Active()`, so a missing name throws the generic "sequence contains no matching element". The console loop catches `InvalidOperationException` and prints only "Not understood" with the input line. I'll switch to `FirstOrDefault` and throw an `InvalidOperationException` that carries the object name. It stays the same exception type, so the loop's existing filter still catches it, and the loop will now append `e.Message`, so the user sees which name failed. I could add a separate not-found branch in each caller, but rethrowing the same type keeps the one catch site.

In `Show`, the label text goes in raw. A label containing newlines splits one object across several lines of the indented tree, so I'll replace "\n" with " | " and use null-conditional access, since `text` can be null. The sprite is only read from `SpriteRenderer`, so `Image`-based UI never reports one. I'll take `image.sprite` when an `Image` exists and otherwise fall back to the renderer's sprite. One edge to watch: `?.` on a Unity component skips Unity's overloaded null check. `GetComponent` on a missing component returns a fake-null object in the editor, and `?.` on that could throw. This probably needs a check if it runs in the editor. Tests should cover a missing name producing the message, a two-line label rendering on one line, and an Image sprite name appearing in the dump.